The experience bar animation script uses unclear local names. The field holding the level label is named `level_object`, which suggests a GameObject, but it holds a UILabel. The per-segment dictionary read inside the loop is named `Value`, which says nothing about its role. Rename these so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

In ExpAnimed, `level_object` is filled from `levelObj.GetComponent<UILabel>()` when `levelObj` is set. Later it is null-checked and its `text` is set to the current `mLevel`. The name wrongly implies a GameObject and also breaks the camelCase style of neighbouring fields such as `mStartVal`. I'm renaming it `levelLabel`. In the loop over `data`, each entry `data[i.ToString()]` is cast to `Dictionary<object, object>` and read at keys "1", "2" and "3" for start, end and the current level. The local is called `Value`, which is capitalised like a type and tells you nothing. I'm renaming it `segment`, since each entry drives one animation segment, the same word the nearby comment uses.

These are purely local renames. `level_object` is private and `Value` is a loop local, so nothing outside the class can depend on them. The null check, the casts, the key lookups and the label update stay exactly as they are. I'm deliberately not touching the casts or the keys. Per the conversion code, Lua number keys arrive as double, but the keys here are strings. That question is separate from naming. No new test is needed beyond confirming that the project compiles and that the exp bar still shows the level.